When a Hyperlink content item refers to an event frame or target element attribute whose value is null, formatting the notification throws instead of producing the usual error text. A null value should be treated the same as an empty value, so that the notification still renders with the error-inserting-content message in place of the link.

In both the event frame and the target element paths, the AttributeProperties.Hyperlink case fetches the attribute value from Provider and calls contentValue.Value.ToString() immediately. The string.IsNullOrEmpty check that follows is meant to return LocalizedResources.N_ErrorInsertingContent when there is no usable target. A null Value never reaches that check, because ToString on null throws a NullReferenceException first. The fix is to use a null-conditional call so that a null Value becomes a null string, which the existing IsNullOrEmpty branch already handles. That keeps one fallback path and avoids adding a separate null check.

This assumes contentValue itself is never null. Whether the provider methods can return null still needs a look. The sibling cases, such as the one returning val.Value.ToString(), probably have the same exposure, but I am keeping this to the hyperlink handling. Tests should cover both providers returning a value whose Value is null and assert that the result is the error text, not an exception. An empty string should give the same result, and a normal value should still produce a link.